In the code that resizes a line while keeping its start point fixed, the local holding the line's direction is named `tan`. It holds an angle from Math.Acos, not a tangent. Readers trip over this, so the name should say what the value is, with behaviour unchanged.

The code takes the line's bounding width and height from `bf` and computes Math.Acos of the width over the hypotenuse. That gives an angle in 0..π, as the nearby comment says. It then scales Math.Cos and Math.Sin of that angle by `bSz.Width` to get `fDx` and `fDy`. The variable holding that angle is called `tan`, which suggests a tangent ratio. Someone reading it could think Cos(tan) is a mistake, or "fix" the code into Math.Atan. The math is right; only the name misleads.

I'll rename it to `angle` and update its two uses in the cosine and sine calls. Nothing else refers to it, since it is a local in this block. I am deliberately not rewriting this as Math.Atan2 or changing the height-sign handling. That would be a behaviour change, and this is only a rename. Results stay identical, so the existing example of a 30 by 40 line at length 100 giving dx 60 and dy 80 is still a good test to confirm nothing moved.